The PdfSyntax constructor names its second parameter `windowIsComplete`, but the class stores that value in a field called `_complete`. The parameter name is therefore out of step with the class's own wording. Every call site spells the longer name as a named argument, which makes these lines noisy and exposes "window" framing in callers where the data is a whole dictionary or a decoded stream. The parameter should be renamed to match the field, and every caller across the content reader and the metadata update should be brought in line. Behaviour must not change.

PdfSyntax takes a byte array and a bool that says whether running out of bytes means a true end of data. The constructor assigns that bool straight to the private readonly field `_complete`. At present the parameter is called `windowIsComplete`. Every caller passes it as a named argument, so that name appears throughout the PdfContentReader and in PdfMetadataUpdate. In most of those places nothing is a window at all. The dictionary parse that starts at position 2, the TryArray parse that starts at 1, the object stream header and its offsets, and the dictionary read all hand over a complete value and pass `true`. Only the growing read loop passes anything other than a constant `true`, and it passes `read == available`. The metadata update does the same kind of thing with `count == End - offset || window >= ObjectWindowBytes`.

I'm renaming the parameter to `complete` so it matches the field and reads naturally at every call site. I considered removing the named argument and passing a bare positional bool. I decided against it, because a bare `true` next to a byte array says nothing to the reader. The name is worth keeping at the call site; it just needs to be shorter and no longer tied to one kind of use. Adding a second constructor or a factory for the always-complete case would be more API surface than a naming cleanup justifies. The comments in the read loop that talk about a window are still accurate there and can stay as they are.

Since the arguments are named, renaming the parameter breaks every caller at compile time, and each one has to change in the same pass. In this file that is the startxref-style offset read, the page dictionary parse, the object stream value extraction, the object stream header parse, the retrying window parse, the dictionary parse helper and TryArray. PdfMetadataUpdate has three more, and the compiler will point out any I miss. All conditions and positions stay exactly as they are. The catch on `EndOfWindowException` with its `read < available && read < MaxWindowBytes` guard is also left alone.

No new test is needed, because this is a pure rename with no change in behaviour. The existing parsing tests should pass unchanged, especially the ones that rely on a partial window raising `EndOfWindowException` so the caller retries with more bytes. A clean build together with those tests passing is enough to show nothing has shifted.